In quiet (command-line) mode, if the Obrinia install throws, the app never reaches its exit path. No window is open, so the process keeps running instead of ending. A failed install should report the error on the console and still exit cleanly.

In quiet mode the startup code fires off a Task.Run that awaits ObriniaInstaller.InstallAsync, then calls FreeConsole and finally Environment.Exit. The task is deliberately not awaited. WPF has no window to close, so nothing else ends the process. If InstallAsync throws, the exception escapes the lambda and FreeConsole and Environment.Exit are skipped. The exception sits unobserved on a task nobody awaits, and the process probably just keeps running in the background. The fix is to wrap the install call in a try/catch so control always falls through to the exit code.

I'm catching Exception broadly and writing "Failed to install: " plus the message with Console.WriteLine before FreeConsole runs, so the console is still attached when the user sees it. A try/finally around the exit would also keep the exit running. The catch is simpler, though, and it also tells the user why the install failed. I'm also updating the comment to say an escaping exception must not skip Environment.Exit. I still need to check whether the exit code should signal failure. A test should make InstallAsync throw and check that the message is printed and the process terminates.